Several packet handlers in the world scene have single-letter names that differ only by case: `E` and `e`, `F` and `f`, `G` and `g`. Nothing in the name tells you what packet each one handles, so you have to read the bodies (action, chat, whisper, emotion, monster HP, sprite change) to follow the flow. It is also easy to wire up the wrong one. Please give these handlers descriptive names that match what they process, the same way the other handlers in the scene are named. Runtime behaviour must stay exactly the same.

Each of these six methods takes a `Packet` and decodes a different message. `E` reads an attacker id and a target at offsets 2 and 6. `e` reads an author id at offset 4 and chat text from offset 8. `F` reads a 24-byte nick from offset 8 and whisper text from offset 33. `f` looks up an entity and calls `ShowEmotion`. `G` sets `Hp` and `MaxHp` on an entity and returns early when the packet is shorter than 14 bytes. `g` reads an aid and a sprite type. The names I want follow from those bodies: `OnAction`, `OnChat`, `OnWhisper`, `OnEmotion`, `OnMonsterHp`, `OnSpriteChange`. Having pairs like `e`/`E` in one file is a real hazard, because a typo in a handler table would compile cleanly and bind the wrong handler.

`WorldScene` is a partial class split across several files, so every new name has to be unique across all of them. `OnMonsterHp` and `OnEmotion` already exist in another part. There, `OnMonsterHp` handles the quest minimap marker (mob id, position, kill counts), and `OnEmotion` reads a text string from offset 6. Neither matches what its name says. Those two have to be renamed out of the way, otherwise the class has duplicate members. While I'm doing that, I'm also giving clearer names to other misleading handlers in the sibling files (mail, cart, vending, pet, refine, map change), so the handler names line up with what they actually handle.

Every call site and registration for these methods needs updating. That is probably a dispatch table that maps opcodes to handlers; I still need to look at it and update every reference. The method bodies stay untouched, including the length guard in the monster HP handler and all the offsets. The main check is that the project compiles with no duplicate-member or missing-method errors. Beyond that, a test or a read-through of the dispatch table should confirm that each opcode still routes to the same body it did before, especially the chat/whisper and emotion/HP pairs, where a swap would be easy to miss.